When a zone is removed and its modules are moved to zone 1, any ADF module is turned into a silenceable sounder even if zone 1's fire alarm dependency is ADF. That contradicts how zone assignment works elsewhere and changes module behaviour without reason. Such modules should keep their ADF setup when zone 1 is itself ADF.

The code updates the doors, then moves every module to defaultZoneIdForZone1. For any module with IsADF set, it sets IsSounder and IsSilenceable to true. It does this regardless of zone 1's FireAlarmDependency. The existing comment already admits this differs from AssingModulesToZone, which checks the dependency first. So a move into an ADF zone 1 wrongly strips the ADF behaviour.

I'll look up zone 1's ZoneModel through dbConnection once, before the loop, and take its FireAlarmDependency. I'll do the conversion only when that value is not DependencyENAUS.ADF. I'm not reworking this path to call AssingModulesToZone, because its side effects here would need checking first. If zone 1 is missing, SingleOrDefault with the null-conditional gives null, and the conversion still happens. That keeps today's behaviour in that case. I'll also update the comment.

Tests should cover three cases. If zone 1 is ADF, an ADF module is left unchanged. If zone 1 uses another dependency, the module is converted as now. If zone 1 has no row, the module is still converted.